Game code can't hand the user off to other places: opening a web page in the external browser, launching a WeChat mini-program, or jumping to an app's App Store page. We need an app-jump utility, reachable from the utility manager and GameEntry like the other tools.

Right now UtilityManager.Start fills its static fields from UtilityManagerHelper. Some, such as webUrl, orientation and youMe, come through GetInternalModule with internal interfaces. Then it calls UtilityManagerHelper.Start. Nothing offers app jumping. I'll define an IAppUtility interface with OpenWebURL, OpenWeiXinRoutine and OpenAppStore. I'll expose it as a public static field named app, marked 应用跳转. I'll fetch it with GetModule<IAppUtility>() rather than GetInternalModule, because app jumping has no internal lifecycle side. The plain public interface should be enough. I'm probably reading GetModule's behaviour right, but it still needs a look. I assign app before UtilityManagerHelper.Start, as the other fields are, so it is set when the helper starts.

Elsewhere, GameEntry in melnera gets a matching app property copied from UtilityManager. A platform implementation of IAppUtility also has to exist and be registered with the helper. If none is registered, app may come back null, and callers should expect that. A test should check that UtilityManager.app is not null after Start. It should also check that GameEntry.app is the same instance.